When the main task moves past the point a guide in SysGuideVo is tied to, nothing begins that guide. A newly opened function button, such as the mount button, never flies in with the pointer, so players are not shown the new feature. Each such guide should begin once as the main screens open their buttons. It should end when its button is clicked and never come back.

GuideManager can look up a guide's logic by id, and it keeps a saved flag per guide. Today, though, only a caller that sets CurrentGuideType and begins the logic itself ever starts a guide, and nothing links the main task's progress to the guide table. I want a check that takes the current main TaskVo and walks every SysGuideVo. The first number of the guide's condition is its task id, and trigger_type is the task state. I fold both sides into one key of task id times ten plus the trigger type, so a single comparison covers both the task and its state. The check is strictly greater than, so a guide begins only once the main task has passed its point, not merely reached it. Guides with no logic, an empty condition, or the flag already set are skipped. I set the flag right after BeginGuide so the guide is not repeated. If several guides qualify in one pass, each overwrites CurrentGuideType, which probably deserves a look. A null task does nothing.

The main screen's case 6 already refreshes task guide status, so it should call the check there. I prefer that over the task module, because the buttons open on that screen. GuideView has to change as well. At present a button flies only if it is noted in moveButtons. Instead, it should fly to its own local position and be made active, and the noted buttons should settle once the flight ends. A test should hand in task 5001 with 5003 next. It should then assert that the arrow and btn_mount appear, that clicking the button removes the guide, and that reopening the settings does not bring it back.